The path for a product's XML file ("products/" + id + ".xml") is built by hand in several places: the product loader, the image list lookup and the API parameter and model builders. Product files should be fetched one consistent way so the path convention cannot drift between callers.

Right now every caller that needs a product's XML calls PartsLibraryClass.Load and builds the relative path by concatenating "products/", the id and ".xml". That happens in PartsProductObj.Load, in GetYBTList, and in FilterBuyParams and BuildFeatureModel on the API side. Each copy has to get the folder name and extension right. If the layout changes, every site has to be found and edited in step. I'll add a small internal helper on PartsLibraryClass that takes the id and the offline flag and delegates to the existing Load. Then I'll point all four callers at it. A bare path constant would also be possible, but the callers would still do the concatenation themselves, so I prefer the helper.

Behaviour should not change. The same path string reaches Load, and the isOffLine flag passes through untouched. GetYBTList still passes false explicitly. The helper is internal, so the API callers probably live in the same assembly, but I still need to check that. I should also search the project for any other "products/" concatenation I haven't covered. A test should check that the helper's result matches what a direct Load of the same path gives for a known id, for both values of the offline flag.

Separately, IsCanCreateModel calls Today() for every log line. I'll compute it once before the loop. Besides avoiding the repeated call, this keeps one date for the whole count, even if a scan runs across midnight.